The object tables (exits, interactive objects, props, resource nodes, shrines and traps) do not build. Each row class's GetInfo creates a runtime record, and ObjectExitList registers its records under ExitInfo. Game scripts and tests also read those records by type name, such as PropInfo and ExitInfo. None of those record types exist, so the project does not compile and no object data can load. Each object kind needs a runtime record that carries the fields its row hands over, so the data manager can store it and callers can look it up by key.

Each row class in this file (ObjectExitItem, ObjectInteractionItem, ObjectPropItem, ObjectResItem, ObjectShrineItem, ObjectTrapItem) builds a runtime record in GetInfo and ends with "return info;". Each list class reports a class name so DataManager can register the records under it. The comment on ObjectExitList says it reports ExitInfo rather than the row type, so the records are filed under the runtime type. The types those methods build, though, have no definition. Every GetInfo that references them fails to compile, and so does everything downstream: level generation picking doors and props, and any script calling GetData or GetId for these kinds.

The fix is one DataItemInfo subclass per object kind, placed right after its row class. That is where a reader would look for it, and it matches how the pet and enemy records sit beside their rows. I considered storing the rows themselves as the runtime data, or using one shared record with loose fields. Both go against the existing design. DataManager keys its tables by record type, and GetId and GetData take that type as their type argument. Callers read typed fields straight off the result, for example a level reading the prefab of its door, or a test checking epCost and actionPara on a prop. A shared type would merge every table under one key, and rows-as-records would expose editor data that GetInfo deliberately converts.

The fields have to match exactly what each GetInfo assigns, so I will check every GetInfo body against the new class. The names are not uniform across kinds. Props and traps use key, while interactions, resources and shrines use name. Trap actions use SuccessAction and SuccessActionPara2, and resources and shrines use succAction and failAction. Types matter too. epCost is an int, shrine rates are floats, needItemList is a StrIntPair array, and UseInteract is a bool on every kind. Exits keep plain strings for DoorType, Condition and ConditionPara. I will not add parsing or enums that GetInfo does not feed.

Parameter arrays are the edge case to watch. The records hold string arrays such as actionPara, targetPara and the trap's four action/para pairs. A test changes the row's array after loading and expects the record to keep the old values. That is GetInfo's job, but I will confirm each GetInfo copies its arrays rather than assigning the row's array directly. Otherwise editing a ScriptableObject at runtime would silently change live records.

The other kinds referenced alongside these need the same treatment. The enemy and pet records, including the pet's LevelExp built from Lv0Exp..Lv4Exp in Ini, belong to the same effort. I will check that any list whose GetClassName returns a runtime name has a matching class with exactly that name, since registration probably resolves by that string. An unmatched name would only show up when the table loads, not at compile time.

Tests should pin down several things. A record should be found by key through GetId and GetData with its fields filled from the row: key, epCost and the contents of actionPara. Arrays should be copies, not shared with the row. An unknown key, or a table of the wrong type, should throw KeyNotFoundException. Loading a table again should replace its records. An object group should resolve its keys against the table of its own kind, so a key that exists as both an exit and a prop resolves to the right one.